On the manager screen, the actions for an order waiting for authorisation are split across unrelated button strips. The cancel button sits beside "Copy to clip board" and is labelled "Cancel atho". The button that passes an order to credit control sits at the end of the fulfilment despatch-pending strip and is labelled "Send to cr control". Someone reviewing a pending authorisation has to look elsewhere for these actions, and the labels are cryptic. Both actions should sit next to the authorise buttons, read "Cancel order" and "Send to credit control", and leave no gaps where they used to be.

The manager form builds its action area as a series of small panels added to FlowLayoutPanel1. Each panel holds a row of 118×34 buttons placed at x = 6, 130, 254, 378 and so on, a 124-pixel step. Each panel is sized to the right edge of its last control plus 6, with a height of 48. pnlSale_AuthorisationPending holds two buttons, with btnSale_Authorized at 130, and is 254 wide. btncancelAtho is the second control in pnlCopyToClipBoard, at 130, and pushes the three site-allocate buttons and chkByDispatchDate out to 626. btnSendToCrControl is the last button in pnlFulfillmentDespatchPending, at 626, which makes that panel 750 wide.

The problem is only where these two buttons are grouped and what they say. Cancelling an order and sending it to credit control are decisions made while an order waits for authorisation, so they belong with btnSale_Authorized. The panels also carry a Tag. pnlFulfillmentDespatchPending is tagged with CompanyDepartmentFunction.Fullfilment_Despatch_Pending, while the authorisation and clipboard panels carry 0. The Tag probably decides which panels a given department sees, so the credit-control action may currently appear only for fulfilment users. I still need to read the code that consumes Tag to confirm that moving the button doesn't hide it from someone who relies on it. By the same logic it will become visible wherever the authorisation panel shows.

I'll move the controls between panels in the layout code rather than create new buttons. That keeps the Name values, btncancelAtho and btnSendToCrControl, and so leaves any Handles clauses or enable/disable logic in the form's code untouched. The odd spelling of btncancelAtho stays, because renaming the field would spread into the handlers for no gain to the user. Only the Text changes, to "Cancel order" and "Send to credit control". I considered leaving the buttons where they are and only fixing the captions, but that doesn't fix the grouping, which is the actual complaint.

Moving the buttons means reflowing three panels on the same 124-pixel grid. In the authorisation panel, btncancelAtho goes to 254 and btnSendToCrControl to 378, after btnSale_Authorized, and the panel grows to 502. In the clipboard panel, btnSiteAllocateDespatch, btnSiteAllocatePick and btnSiteAllocateBackOrder each shift left one slot to 130, 254 and 378. chkByDispatchDate moves to 502; it is 150 wide, not 118, so the panel becomes 658, not a multiple of the button step. The fulfilment panel loses its last button, and with btnAssignedToSite now last at 502 it shrinks to 626. If I get any width wrong, the flow panel either clips a control or leaves a stray gap, so I'll check each one against the last control's right edge.

Controls.Add on a new parent removes the control from its old parent. So the old Add calls, Location and Size lines must go entirely. Leaving them in would mean the final parent depends on statement order, with the earlier panel's sizing still counting a button it no longer holds. Button sizes stay at 118×34, and the other panels in the flow keep their contents.

A check should open the form and confirm a few things. pnlSale_AuthorisationPending should contain btnSale_Authorized, btncancelAtho and btnSendToCrControl in that order, with the new captions. Neither button should appear in pnlCopyToClipBoard or pnlFulfillmentDespatchPending. No control should extend past its panel's width, and no two controls should overlap. Clicking both buttons from their new place should still run the same handlers as before. I'd also confirm that users who see the authorisation panel can reach credit control, and that fulfilment users' workflow doesn't depend on finding it in their own panel.